The free web services class inside ObroMex.BuscarCadastro.Gratuitas does not compile. Its constructor parameter `EmpresaConfiguracao` and the `AboutValsalio` it creates no longer resolve to one type. This blocks the build of the whole project, so these references need to resolve to the intended model and business-layer types again.

The constructor of WebServicesGratuitos takes a bare `EmpresaConfiguracao`, and the geocode method creates a bare `AboutValsalio` to call GoogleAPIGeocodeRetornar(1, pGrupo, pEmpresa). Other files in this change add types and namespaces and use aliases to get rid of name clashes, for example the new ObroMex.Authenticator and the `using Parametro = Model.RPT.Parametro` alias. So these short names are probably ambiguous now, or they no longer resolve through the file's usings. The intended targets are the model configuration and the business-layer class, so I qualify them as Model.EmpresaConfiguracao and BLL.AboutValsalio. Adding or reordering using directives would be another option, but it could bring in new clashes across the file.

Full qualification at these two spots is local and clear. Other places in this file that use short names still need a check. There is no behaviour change to test. The real check is that the project builds, plus a geocode call that still reaches GoogleAPIGeocodeRetornar.